The data service wrapper no longer builds against the updated service client library. Its `ResponseStatusCode` enum has renamed the success value, so every `OK` comparison fails to compile. The file-listing and file-sending wrappers should check for success the way the library now spells it. The stock balance parameter name should also match the casing used elsewhere.

Today the wrapper calls the client, then compares `response.StatusCode` against `ResponseStatusCode.OK`. `FileGetList` returns the names only on that value. The file-send method throws an exception when the code is anything else, using the response message or the status code as text. The client library has renamed its members across the board: `Business` to `BusinessError`, `Generic` to `General`, `Network` to `NetworkCommunication`, `AllowAlerts` to `Alerts`. The success status is now `Success`, so these comparisons have to follow. I could add an `OK` alias to the enum, which is what the local `TorsaLin.Data` sync-status enum does. That enum belongs to us, though, and the response status belongs to the library, so I update our call sites instead.

The logic itself stays as it is. Only the member name changes, so the success and failure branches behave exactly as before. I am also renaming the `productid` parameter of `GetStockBalance` to `productId`. Callers that pass it by name will need updating, so I should search for any. The ticket and sync wrappers need the same rename. A test should pin that a `Success` response returns the names, and that any other status throws with the response message.